The sync-related view-model code is full of boolean assignments written as `condition ? true : false`. Examples are the sync panel visibility per channel, the sync-enabled state read from the device byte, and `IsDelayedSync` in each shutter mode's update path. Sibling view models have the same pattern. Code analysis flags these as redundant, and they make simple intent harder to read. I want these expressions simplified so the code is cleaner and the analyzer warnings go away. Behaviour must stay exactly the same, because these flags drive what the UI shows for each channel and mode.

In this view model, several flags are computed as a comparison and then run through a ternary that just returns true or false. `SyncInfoViewVisible` is set from `_syncEnabledState == true && Channel_Index == 2` for each channel VM. The sync state read from the device becomes `(byteValue == 0) ? false : true`. `IsDelayedSync` is set from `_syncModeSel == 2` at the end of the manual, external, internal and triggered update routines. The ternary adds nothing because the comparison already yields a bool. It is a common style finding and it makes the reader stop to check for hidden inversion.

I'll assign the boolean expressions directly. The one that needs care is the sync state. The inverted ternary on `byteValue == 0` becomes `byteValue != 0`, which keeps the documented rule that any nonzero byte, such as 1 or 255, counts as enabled. I must not "normalise" it to `== 1` just because the interlock and knob readers elsewhere treat only 1 as enabled. The two rules differ on purpose, and the comments say so. For the visibility line I'll keep `_syncEnabledState == true` as written. Dropping `== true` is a separate question that depends on the field's type, and I don't want to widen the change. The four `IsDelayedSync` sites stay as separate assignments. Folding them into a helper would be a refactor beyond this cleanup.

The same pattern exists in the sibling view models, so I'm cleaning them up as well. That covers the interlock and knob LED/dimming readers, the shutter-type flags, `SyncSettingVisible`, the mode-dependent visibility flags, the profile-name and clear checks, and some unused `msg`/`err_str` locals in catch blocks. A few neighbouring simplifications in those files go in too, such as dropping a redundant `select x` projection and a cast. Wherever I rewrite a visibility line, the negated form, such as ShutterSettingsViewVisible, must keep the same truth table.

Tests should pin the mapping rather than the syntax. A device byte of 0 gives sync disabled, while 1 and 255 give enabled. `IsDelayedSync` is true only for mode 2 and false for 0, 1 and other values, in each of the four mode paths. The sync panel is visible only on channel index 2 and only while sync is enabled. The tooltip text should still follow the enabled state.